When a data-model object is reinitialized, its ReInitialize override rebinds each settable property to fresh data accessors. To do this, it runs an `as` cast to SettableDataAccessor<T> into a local and then calls UpdateWrappedElement on it. If a property is not a SettableDataAccessor of the expected type, the `as` quietly yields null and the failure only shows up as a NullReferenceException on the next line, which hides what went wrong. A mismatch like that should fail at the cast itself, with an error that names the type problem. The same fix is wanted in the sibling data-model classes.

Right now ReInitialize calls base.ReInitialize(parameterObject) and then, for each of Clamp15Off, CodedDefaultValue, ECUSendingBehavior, SignalCalculationMethod, SignalCalculationMethodAttributes and SignalType, does the same two steps. First it casts the property with `as` to SettableDataAccessor<T> and stores the result in a numbered local (castedProperty, castedProperty2 and so on). Then it calls UpdateWrappedElement on that local. The call passes the data accessor fetched from dataManagement.DataAspect under the property's name, plus a Boolean accessor under the name with "_settable" appended.

The weak point is the `as`. The result is never checked for null, so the code already assumes the cast always works. When it does not, because a property was built with a different accessor type or a generic argument drifted (Double? versus Double, for example), `as` turns the type error into a null. The failure then shows up as a NullReferenceException on the UpdateWrappedElement call, and the message says nothing about types. A direct cast states the same assumption honestly. On a mismatch it throws InvalidCastException at the cast, and that exception names the source and target types. That is the diagnosis I want.

Another option the code suggests is keeping `as` and adding a null check with a custom exception. That adds six branches in this class, and none of them carries more information than InvalidCastException already does. Checking with `is` and skipping mismatched properties would be worse, because a broken binding would go unnoticed and the property would keep pointing at stale data after reinitialization. Since the code already has no fallback for a missing accessor, I use a parenthesized direct cast and call UpdateWrappedElement straight on it. This also gets rid of the throwaway numbered locals, so each property is rebound in one statement. The arguments to UpdateWrappedElement, the key strings and the order of the calls stay exactly as they are.

The edge cases are small. If the property itself is null, a direct cast of null to a reference type succeeds and yields null, so the call still throws NullReferenceException, just as it does today. That path does not change. If SettableDataAccessor<T> is a class, the cast is a plain reference conversion. I should confirm there is no user-defined conversion operator on it, because that could change what a direct cast does compared with `as`; probably there is none. The only behavioral difference is which exception is raised when the types do not match.

The same pattern appears in the sibling ReInitialize overrides. One rebinds RepeatingTimeRangeMaxValue, RepeatingTimeRangeMinValue and RepeatingTimeRangeValue. Another rebinds TaskType as ECommunciationTaskType?. I change those the same way so the data-model classes stay consistent. If these classes come from a shared template, that template probably needs the same change, and I still need to check for one, or the old form will return the next time the classes are regenerated.

For tests, one test should reinitialize an object whose properties are correctly typed settable accessors and assert that each one now wraps the accessors registered under its name and its "_settable" name. Another should put in a property holding an accessor of the wrong type and assert that ReInitialize throws InvalidCastException rather than NullReferenceException. That second test pins down the point of the change.